Several methods store a value in a temporary local only to return or assign it on the next line. SmartCameraScript has two such spots, and so do similar classes. The temporaries add noise and may trip a static-analysis rule. The code should read more directly, with behaviour exactly the same.

In SmartCameraScript, GetMaxCameraSize computes GetProperCameraSize(cam.aspect) into tempSize and then returns tempSize times 1.75f. The angle-setup method builds tempLookAtObjectPosition from zero x, the current lookAtObject.position.y and zero z, then assigns it to lookAtObject.position. Neither local is read anywhere else. I will inline both expressions. Evaluation order and values stay the same: the aspect is read from Camera.main, the multiplier stays 1.75f, and position.y is read before the new vector is assigned. The cam local in GetMaxCameraSize stays, since inlining it gains nothing and keeps the Camera.main access readable.

The same cleanup goes in the other classes that have this pattern: TouchManager's enumerator cast, CharacterSpawner's Array.Find, CharacterTileMarker's renderer material, and BoardController's move cost. Since this is purely a readability change, no new test logic is needed. Existing camera-size and look-at positioning behaviour should still pass unchanged, with lookAtObject keeping its y and sitting at the origin in x and z.